The JSON converters use vague local names like `list`, `item`, `obj` and `child2`, which makes the read and write code harder to follow than it should be. The goal is descriptive names throughout, with no change in how anything is serialized or deserialized.

In the SkipList converter, Read parses the value into a JsonDocument and creates a SkipList held in a local called `list`. It enumerates the root array, deserializes each element as a Skip and adds it, then returns the list. Write loops over the SkipList with `item` and serializes each entry. The names tell a reader nothing. `list` in particular is used in several converters and helpers across the codebase, so a search for it turns up unrelated code. I am renaming `list` to `skipList` and `item` to `skip` so each name states what it holds.

This is a rename only. A non-array root still makes EnumerateArray throw, an empty array still gives an empty list, and the output is still a JSON array. The same naming pass applies to the CustomQuestion, FreeFormatVariableList and legacy data-type converters and to the symbol-table extension. Existing round-trip tests for SkipList should pass unchanged. If there are none, a test should write a SkipList, read it back, and compare the result, including the empty-array case.